When the entity property on the garden dirt pile network state is changed from one live entity to another, no change notification fires. Listeners should be told whenever the assigned entity differs from the previous one, not only when it becomes set or cleared.

The entity property setter on GardenDirtPileState stores the new BoltEntity in Storage.Values at index 2 + OffsetStorage. It then calls NetworkValue.Diff on prev and value after casting each one to bool. So the check only notices a change in whether each entity converts to true. Swapping one valid entity for another gives true on both sides, so PropertyChanged(2 + OffsetProperties) never runs and dependents miss the new reference. Setting or clearing the entity still fires, because there the truthiness flips.

The fix is to drop the casts and pass the two entities straight to Diff, so the result depends on which entity each side refers to. I still need to check that Diff has an overload for BoltEntity that compares identity and handles null, since prev may be unset. The comment above the check should be reworded to match. A test should set entity A, then B, and expect a notification. It should also assign A twice and expect none, and still expect one when going to and from null.